The per-connection describer that DescriberController uses to read server and database models has meaningless names. The class is called Kf1y, and its methods are nf1t, af1u and Mf16. Anyone reading the controller cannot tell which call loads the server, which loads a database, and which returns the connection without opening the class and reading its doc comment. The class and its three members should get names that say what they do, and every use in the controller should follow. This is a readability fix only, and behaviour must stay exactly the same.

Today DescriberController in BuildAsync creates one Kf1y per DescribeItem. It stores each one in a parallel array and starts a task per connection through nf1t, which returns a Task of IDbObjectModel for the server. Later, for each DescribeEntry, it awaits af1u with the entry's model to get the database's object model. In three places it calls Mf16 to get the IDataConnectionSupport. One use is building the BuilderContext for modelDirector. Another is opening the connection for the dependencies builder. The third is handing the connection to ISourceDecryptor. CreateDescriber also builds a new Kf1y for a connection id found in connectionSupports, and DescribeEntry holds one in its Describer field.

The problem is only naming. The class's own summary already has to explain the three odd member names: one reads the server's model, one reads a database's model, and one is the connection. Those explanations become the new names. The class becomes ConnectionDescriber, and its methods become LoadServerAsync, LoadDatabaseAsync and GetConnectionSupport. The async suffix fits because the first two return Tasks that wrap Task.Run over loader.LoadServer and loader.LoadDatabase. The summary is rewritten to use the new names.

I considered turning GetConnectionSupport into a property, since it just returns a stored field. I am keeping it as a method so that the change stays a pure rename. Every call site then only swaps the identifier, and nothing changes in shape. I am also leaving CreateDescriber, DescribeEntry and the connectionSupports array alone apart from their types. Their structure is out of scope.

The other thing to check is that nothing outside this file refers to Kf1y or its members. The class is internal sealed, so any references would be in the same assembly. I still need to search the project for the old names before calling the rename complete, including any reflection or string-based use, though that seems unlikely. In this file the old type name appears in the describers array declaration and construction in BuildAsync, in the local in the loop that groups entries by connection, in CreateDescriber's return type and its construction, and in the DescribeEntry field. The method names appear at the nf1t call in BuildAsync, the af1u await in the entry loop, and the three Mf16 calls. All of these have to be updated together, or the build breaks.

There are no edge cases in behaviour because no logic moves. CreateDescriber still scans connectionSupports by DataConnectionModel.Id and throws when the id is missing. The cancellation checks after each database load stay. The Open call on the connection support before dependenciesBuilder.Build stays as it is.

For tests, the compiler is the main check. Beyond that, an existing run of BuildAsync followed by the per-database load should produce the same DocModel as before. The run should cover server tasks for several connections, database loads that go through the renamed async method, and dependency building that still receives an opened connection from GetConnectionSupport. If there is a test for the unknown-connection-id case in CreateDescriber, it should still pass unchanged.